Three problems show up in a level. First, pressing the down- or up-force button on an x-rotate section snaps the car's heading and roll to values that are not the car's own, so a car facing sideways suddenly turns. Second, once the player has taken the one-time reward for extra time or extra hits, running out again leaves the level stuck instead of failing it. Third, the car-pack 2 unlock button stays visible at level start even when both of its cars (vehicles 4 and 5) are already owned.

In DownForceBtn and UpForceBtn I build a new euler vector for CurrentPlayerVehicle. The x part comes from UPxRotation or DownxRotation times Time.deltaTime. The y and z parts, though, are read from transform.eulerAngles, which is the manager's own transform and not the car's. Any car whose yaw differs from the manager's is therefore turned to match it. The fix is to keep the car's current y and z and change only x. A test should rotate the car to a yaw of 90 degrees, press the down button and then the up button, and check that x takes the expected value and y stays at 90.

The timer and hit checks each show their offer panel once, guarded by Oncetime or OnceHits. After that first offer, nothing handles the case where the limit is reached again, so the level simply hangs. For time, I add a fallback that calls LevelFailedcall when the offer branch is not taken. I do this only while TimePenal is not active, because otherwise the fail would fire while the panel is still on screen waiting for an answer. For hits, I add a plain else that calls LevelFailedcall. The existing reward test should now go on past a granted reward: it sets TotalGoalsLeft back, triggers a hit if needed, lets the time run out, and expects the failed panel to show with the offer panel hidden.

At start the code already hides unlockallcarsbtn1 when vehicles 1, 2 and 3 are owned, and handles the pack that checks 6, 12 and 13. Pack 2 has no matching check. I add one that hides unlockallcarsbtn2 when SelectedVehicle4 and SelectedVehicle5 are both 1. The start test should own vehicles 1 to 5 and expect buttons 1 and 2 hidden and button 3 still visible.